Several public identifiers in the codebase are misspelled. Examples are the inch-to-millimetre helper `GetMiilimeterValueFromInch`, `PageItem.ImageInfomation`, the preview task method `PreaviewTask`, a local `steram`, and `DISPALYABLE_SOURCE_IDS_ROLL_PAPER`. They make the code harder to search and read. Correct spellings are wanted everywhere, and behaviour should stay the same.

In the length conversion utility, the conversion method has two overloads, both named `GetMiilimeterValueFromInch`. The double overload casts to decimal and calls the decimal one, which rounds to 0.1 mm with halves rounded away from zero. The misspelling has spread to every caller: the page item width and height getters, the media-size matching from pixel size and DPI, the preview area setup, and the layout calculations. I am renaming it to `GetMillimeterValueFromInch` outright. I am not adding an obsolete alias, because all callers are in this project. The double overload's internal call has to be renamed too, or it would no longer compile.

At the same time I am fixing `ImageInfomation`, its nested `ResolutionUnitType` references, `PreaviewTask`, `steram` and the `DISPALYABLE` constant together with its uses. The compiler will flag any caller I miss. Existing conversion tests, if there are any, should keep passing once renamed. The 1.25 in to 31.8 mm case is worth pinning down.